When Mono leaves the printable area empty, the print page handler falls back to a page measured in points. That suits only text. Images must undo the conversion themselves, and any other print type silently inherits point units. The fallback should be the page in its own units, with the conversion to points applied only where text is drawn. Image and text output should stay as it is today.

Right now m_PrintDocument_PrintPage replaces an empty PrintableArea with Bounds scaled by 0.72F, because Mono draws text in points. The Obraz branch then checks for the empty area again and resets Area to plain Bounds, since images are drawn in the page's own units. So the shared default holds the special case, and the general case is patched back in one branch. Any other branch of the Select probably picks up the point-scaled area without meaning to, and that still needs a look. I'd rather have the shared fallback be plain Bounds and move the 0.72F scaling into the Tekst branch, under the same PrintableArea.IsEmpty check. The Obraz override then becomes unnecessary. I prefer this to keeping the override and adding more of them, because each new print type would need to remember to undo the default.

Obraz and Tekst should end up with the same areas they get today. Scaling Area inside Tekst is equivalent, because at that point Area is still Bounds when PrintableArea is empty. A test should pin down both cases with an empty PrintableArea: images fit to the page bounds, and text fits to the bounds times 0.72. When a real PrintableArea exists, it should be used unchanged by both branches.